The registration dialog works out the licence status text ("FULLVERSION", "DEMOLICENSE" or "NOT_REGISTERED") itself, with its own private helpers for the old and the version‑4 registration systems. Other parts of the application need the same status. Copying the mapping risks the copies drifting apart. The status should come from the shared registration model so there is one answer everywhere. The dialog's displayed texts and button visibility must stay exactly as they are.

Right now the dialog checks `RegSysModel.IsVersion4` and passes either `RegSys4.Instance.AppState` or `RegSys.Instance.RegState` to one of two overloaded `RegistrationState` helpers. Each helper turns its enum into one of three strings. The result matters in two ways. It decides whether `btnStartFullVersion` is visible, and it forms the suffix of the translation keys `IDS_DLG_T1_REGISTRATION_` and `IDS_DLG_T0_REGISTRATION_`. Because of that, the strings cannot change at all, or the lookups will miss. I want the registration model to own this mapping. Then the dialog only reads one property, and nothing outside the model has to know which registration system is active.

I'll move both helpers unchanged into `RegSysModel`, behind a single read-only string property. The dialog code around the call stays the same. It still starts from "NOT_REGISTERED" and still wraps the read in the existing try/catch, so a failure in the registration backend leaves the same default as before. Other places that do their own version of this mapping probably should use the new property too; that still needs a look. A test should check, for every value of both enums, that the model returns the same string the dialog's helpers return today.